The special values in LicenceValidator.ExpireDays have names that describe them poorly. One reads like an error code for a licence that has expired, and one names a parameter problem when the real meaning is that no expiry information is available. Give them clear names that say what each status means, so callers can read them correctly, while keeping the displayed text the same.

In PowerDiffMerge, this switch turns an expireDays value into a display string. It handles three named statuses of LicenceValidator.ExpireDays. ERROR_DateLicenceExpired gives "Licence has already expired". NeverExpires gives "Licence never expires". InvalidOrMissingParameter gives an error string built from ErrorShortText and ErrorMajorNumber. Any other value counts as a number of days from today. The first and third names are misleading: an expired licence is a normal status, not an error, and the third really means the expiry cannot be determined. I am renaming them to AlreadyExpired and NotAvailable and keeping their underlying values. I am not adding new statuses, because the default branch still needs to tell sentinels apart from day counts.

The enum declaration and every other reference across the project also have to change, and I need to check those sites. A test should confirm that each renamed status still produces the same message as before and that a plain day count still falls through to the default branch.